The web installer code fully qualifies references it doesn't need to. The main window names the installer's `Utils` helper with its whole namespace on every call. The helper class qualifies its own static methods and `BitConverter` the same way. This makes the download flow noisy and harder to read. I want the code shorter and clearer with no change in behaviour.

Right now the main window's startup and offline-download handlers call `EpicPenWebInstaller.Utils.TrySaveUUID`, `DownloadAndRunLatestInstaller`, `DownloadStandaloneInstallerManually`, and compare against `EpicPenWebInstaller.Utils.InstallerDownloadStatus` values, all fully qualified. Inside the helper, which sits in the `EpicPenWebInstaller` namespace, static methods call each other as `Utils.ReadUUID()` and `Utils.GetInstallerAssemblyDownloadURL()`. The hash check uses `System.BitConverter.ToString(hash, 0, hash.Length)`. None of that qualification adds meaning. The window class is probably in the same namespace or imports it, so I still need to confirm that a plain `Utils` binds to the helper and not to some other type with that name.

I'll drop the prefixes rather than add a `using` alias, because a plain name should already resolve. The `BitConverter.ToString(hash)` overload covers the whole array, which is the same range as passing 0 and `hash.Length`. The uppercase, separator-free hex that gets compared with `responseSHA512` therefore doesn't change. The file already uses `String.Empty` unqualified, which suggests `System` is imported there. A test should confirm that the hash string for a known byte array, like bytes 0A FF giving "0AFF", stays the same. It should also confirm that the status callbacks still update the text and close the window.